Several bugs in the Android content and schedule screens need fixing. The content fragment cannot be recreated by Android, for example after rotation or process restore, because it has no parameterless constructor. Sharing content sends raw HTML markup rather than readable plain text. In the schedule list, recycled rows can leave stale tap behaviour, so a "no event" row may open a checklist or a real event may fail to. Rows without schedule details can also show time text left over from other rows.

The fragment's only constructor today takes an Activity2PersonClientModel. Android's fragment manager rebuilds fragments through reflection with a no-argument constructor, so recreation fails. I'll add an empty public constructor next to the existing one. A recreated instance will then have a null model, and any code reading Activity2PersonClientModelList probably needs a look for null handling. The share button now passes the html variable straight to ShareContentInfo, so recipients get markup. I'll pass Android.Text.Html.FromHtml(message) converted to a trimmed string instead, so the shared text matches what the user reads.

The schedule list bug comes from view recycling. The click handler on LinearOpenCheckList is attached only when the current item's EventName is not "no event". That check happens once, at the point the handler is wired. When the view is reused for another row, the old handler stays attached and the old decision goes with it. The handler already works out the position from the Tag, falling back to position. So I'll always attach the handler, find clickedPosition inside it, and check ListOfThreads[clickedPosition].EventName at tap time. This ties the decision to whichever item the view shows when it is tapped. That assumes the Tag is kept current for each bind, which is worth confirming. Handlers are still added with += on that code path, so any buildup of duplicate handlers should be checked separately.

The time labels follow the same pattern. ScheduleDateTime and EventDateTime are set only in the branch that has data, so reused views keep old text. I'll add an else branch that clears both. Tests should cover three things: a recycled "no event" row does not open the checklist, shared text contains no tags, and the fragment survives a configuration change.